The method that builds the HTML help file copies each module property into a second local and swaps in "N/A" whenever a value is null. It then passes those copies to CreateHTMLHelpFile. The result is a long block of redundant code that is hard to read. It should be tidied so the defaulting is obvious, and the generated help must stay the same.

Today the method reads moduleName, moduleVersion, moduleCompany, moduleDescription and moduleCmdletCollection. It then copies each of them into a second variable: session, name, version, company, description and cmdlets. Four separate null checks set both the copy and the original to "N/A". The originals are never used again after that block, so writing back to them does nothing. Only the copies reach CreateHTMLHelpFile.

I'll pass the values straight into the call. Each string gets the null-coalescing operator with "N/A", and currentSession and moduleCmdletCollection go in as they are. This keeps the behaviour: null becomes "N/A". An empty string still passes through unchanged, as it does now, because the checks only test for null. The cmdlet dictionary is also not defaulted, same as before.

A test should pin down that a module with no company or description produces help text showing "N/A". It should also check that the real values appear when the module provides them.